The gallery detail page is wired to the product-detail view model, so its gallery data stays empty and tapping share does nothing. Gallery descriptions are also dropped when present. The page should show the gallery item, its description, and share its link.

The page's constructor sets the binding context to a new ProductDetailViewModel built from id, isGallery and displayName, and stores it in productDetailViewModel. The rest of the page reads GalleryscreenViewModel, for example the share handler, which checks GalleryscreenViewModel.ProductDetail and its url. That field is never assigned here, so the bindings target the wrong model and the share path cannot reach its call. I will bind the page to a GalleryDetailPageVM created from id and assign it to GalleryscreenViewModel, rather than patching the product model to handle gallery items. isGallery and displayName then go unused in this constructor, and I need to check whether anything else still reads productDetailViewModel. The share call uses ShareProductDetails; I will point it at the page's OnShareButtonTaped routine, which probably fits this page, and I will confirm its signature.

In the gallery view model, GalleryDesc is set only when ProductDetail.description is blank, so the check is inverted and real descriptions never show. Flipping it is part of the same fix. The null and blank url guard in the share handler already covers a missing link. A test should confirm three things: the page binds to the gallery view model, a non-empty description appears, and share runs with site_url plus the item url.